The text-driven test host that drives the SelleRix game reports and acts on UI that the player cannot see. Overlays are hidden by disabling their Canvas, but the dump still lists their text, buttons and inputs. Commands like click or type still find and trigger them, so scripted tests pass where a real player would be stuck. The dump also gives no way to tell which board cell has the focus lens on it, and it does not report canvases or audio (volume, what is playing, the last one-shot sound). I want the host to reflect only what is on screen and to expose focus and sound state, so tests can check them.

Right now the command handler resolves the target of click, type, choose and slide with GameObject.Find and reports it missing only when Find returns null. The scene dump walks transforms and writes a line per known component type on each GameObject: text, button, toggle, input, slider, dropdown. Neither path asks whether the object is visible. An overlay hidden by switching off its Canvas is still active in the hierarchy, so Find returns it and the dump prints it. Unity neither draws nor raycasts anything under a disabled Canvas, so the host is showing a UI that does not match the screen.

The fix is a small helper, Shown, that walks from the object up through its parents and returns false if any of them has a Canvas that is disabled. I considered activeInHierarchy, which the board dump already uses for cells. But the overlays are hidden through the Canvas, not through the GameObject, so activeInHierarchy would still say true. Checking every ancestor matters because the component that holds the text or button is usually deep under the overlay's root Canvas. Nested canvases get handled as well.

In the command path I treat a hidden target the same as a missing one, so the error looks exactly like the one for a missing object. In the dump I skip hidden objects before looking at their components. I also add a "canvas" line for each Canvas, so a test can see that an overlay root is present and shown. I add an "audio" line for each AudioSource, with volume, the current clip if it is playing, and lastOneShotClip with lastOneShotVolumeScale. Those last two are not properties of a stock AudioSource. The project probably provides them, and that needs a look before I rely on them. Volumes are formatted with "0.##" in the invariant culture to keep the output stable. One edge case is that isPlaying with a null clip would throw on clip.name. I should confirm that every playing source always has a clip set.

For the board dump I look up a GameObject named "FocusLens" once per dump. A cell gets a "*" suffix when the lens's x and y are within a Manhattan distance of 0.01 of the cell's position. Comparing positions avoids needing any focus state from the game logic. The width calculation comes after the suffix, so the columns stay aligned. The header text adds "* focus" as a legend. If no lens exists, nothing is marked.

Separately, the field refresh path in the scene code should clear MyGameEventContainer.LastMutationWasUndoRedo. That way a normal refresh does not leave the undo/redo flag set. It probably affects what the host or sounds observe after an undo.

Tests should check the following. A button under a disabled Canvas is absent from the dump. Clicking it gives the missing-object response, and it appears and works again once the Canvas is enabled. The focused cell, and only that cell, carries "*". The audio line shows the expected volume and the last one-shot clip after a sound is played.